Turning the background guard off gives a result the toggle's setter does not expect. Starting reports success, but stopping reports the new state, so a successful stop looks like a failure wherever the setter checks for success. The toggle should reflect what actually happened: a failed start stays off, a failed stop stays on.

The stop path treats a null result from `StopBackgroundGuardProcess` or `RemoveTask` as success, then returns `!(ok1 && ok2)`. So it returns false when the stop works and true when it fails, which is the resulting "active" state. The setter stores `isOk` straight into `_isBackgroundGuardActive`. That happens to work for the stored value, but the name says success and the start path means success. Any logic in the setter that branches on `isOk`, such as the path that calls `_timer.Stop()`, probably runs backwards when stopping. That needs a check.

I want stop to return plain success, `ok1 && ok2`, to match start. The setter should then store `value` on success and keep the current `_isBackgroundGuardActive` on failure. The other fix would be to keep the state-style return and rename it, but then start and stop would still disagree. Tests should cover both outcomes of start and stop. The flag should follow the request only on success, and the timer should react only when the action worked.